The end-to-end test for a stock exit (salida) currently checks only the printed ticket and the "Orden de Salida Detallado" report. The Pick List and Packing List reports for that same ticket are never exercised, so a regression in either would go unnoticed. Both should be opened the way a user reaches them from the reports menu, run for the ticket, and checked to list its item.

Today the test logs in without keeping the landing page. It creates a header and a two-unit line for a fresh product and prints the ticket via ImgReporte. It then generates the detailed exit-order report for today and asserts that a row starts with the ticket number and carries the product key, "Equipo", quantity 2 and location A-01. Nothing covers the Pick List or Packing List reports, even though they are the documents a warehouse actually works from for a given ticket.

I want to reach those reports the way a user does, not by hardcoding their URLs. So I keep the HTML that Login returns and pull the fh_MenuPrincipal.aspx frame source from it, HTML-decoding it first because the query string is probably entity-encoded. I load that, then fetch the reports menu (idMenu=9). For each list I look up its href with a regex, with spaces encoded as %20, and follow it. That assumes the menu entry exists and points at principal.aspx?rpt=…. Next I post Ed_Ticket with the ticket and press btnGeneraKardex, then fetch GeneraARchivo.aspx for the file. I assert with ReportesTests.Filas that some row starts with the ticket and contains the key and "Equipo". I leave quantity and location out, since these layouts probably differ from the detailed report and I'd rather not guess their columns.